The value-to-color converter blends between a min and max color using value/(max-min). That is only correct when min is 0. With a nonzero minimum, colors shift or overflow the byte range. Values should map linearly so min gives mincolor and max gives maxcolor.

Right now each channel is computed as value/(max-min) times the channel gap, plus the mincolor channel. The comment's example uses min 0, and there it works. With any other min it goes wrong. Take min 50, max 150, value 50: the fraction comes out as 0.5 instead of 0, so the color starts halfway along the gradient. At value 150 the fraction is 1.5. The result then overshoots the byte range, and the (byte) cast wraps it into a wrong color.

The fix is to measure the value's offset from min before dividing, so the fraction runs 0..1 across [min, max]. I apply the same change to R, G and B and update the comment to match. The signed (short) gap stays as it is, so gradients where maxcolor is darker still work. The division is already in float, and (value - min) stays inside that cast. max == min is still a division by zero, and values outside [min, max] still wrap, but neither is part of this fix.

A test should check that value == min gives mincolor and value == max gives maxcolor when min is nonzero. It should also check a midpoint with a nonzero min, for example min 50, max 150, value 100, which should land halfway between the two colors.